Special pieces placed by a level file do not hold up once play starts. A gift, a box, a worm or a honey jar put on the board through the level's candy tags should sit there through the start of the level, and a match should then act on them. A match through the gift should open it into a power in its own cell. A match beside the box should break it and take one of the worm's two lives. The jar should lose one from its count for each matched candy of its colour. No errors should be logged along the way.

Today `MakeSpecialPiece` sets the candy's tag, renames it "Candy_N,kind" and adds the piece's look from Resources as a child. It writes the counter only onto the look's own text. The board, however, reads some counts directly under the candy: the jar's "main" and "hide", the gift's "main", the box's "type". When a candy comes from a level file those children probably are not there, so a hit on the piece finds nothing and fails. The gift has a second problem. The check that decides which tags can be part of a colour match accepts "0", "5", "6" and "7" but not "12". So a gift cannot take part in the very match that is meant to open it.

I would rather have `MakeSpecialPiece` build the named count texts itself, as TextMesh children directly under the candy. The callers then say which ones they need. That is better than changing every reader, or relying on how each prefab happens to be laid out. When a counter is given, it goes on these texts and on the look's texts. The box gets a "type" of 10 plus its kind for kinds 1 to 6, and 0 otherwise, so that a coloured box only breaks to a match of its colour. The gift also gets a "Candy_N_Selected" child, which the opening code probably looks up. I add "12" to the match check. The worm's "health" text probably needs the same kind of look in its own generator.

The test edits level 1 so the gift opens on one hit and the jar starts at 30. It also sets an unreachable target, so that no cascade ends the level. It checks the four tags after loading ("12", "8", "43", "13"). After the swap it expects the same gift object in 0_3 carrying a power tag from 1 to 4, the box at "0", the worm's health at "1" and the jar's main and hide both at "28". A second hit must then remove the worm, and nothing may be logged as an error.